The metaclass factories nested in the combo box, tool button and action link classes expose their singleton through public static fields with meaningless three-letter names such as ark, akf, arm, arn, arj and agj. Each factory uses a different one, so code that needs a class reference (GetActionLinkClass, GetItemsClass, the ComboBoxEx item collections, FClassParent chains) reads as noise and is hard to write or review. Every factory should expose its singleton under one predictable public name, Instance, which callers use directly. Behaviour, construction order and the parent chains must stay exactly as they are.

Each nested factory class, for example ComboExItemFactory, ToolButtonActionLinkFactory, ComboBoxExActionLinkFactory and ComboBoxExStringsFactory, declares one public static field holding its own singleton. The static constructor assigns it, and instance constructors set FInstanceTypeHandle and sometimes FClassParent by reading the parent factory's field. Callers go through those fields too: the TComboBoxExStrings constructor passes TComboExItems.ComboExItemsClassFactory.arj and ComboExItemFactory.ark into CreateInstance, and TCustomComboBoxEx uses arm and arn in GetActionLinkClass and GetItemsClass. The names carry no meaning and are different for every class, so each lookup means finding the declaration to learn which letters belong to which factory.

I'm renaming every one of these singleton fields to Instance. A convention-based name suits this code better than a restructure such as a virtual accessor or a generic base property. The callers already read a static field by type name, and the lifecycle stays the same: the static constructor creates the object, and some constructors also run RunClassConstructor on the target type. Those lines stay untouched, and only the identifiers change.

Since every level of the hierarchy will declare a static field with the same name, a derived factory's Instance hides its base's. ToolButtonActionLinkFactory derives from ActionLinkClassRef, ComboBoxExActionLinkFactory from WinControlActionLinkFactory, and ComboExItemFactory from TCollectionItem.ItemClassReference. Where the base now has an Instance, the derived declaration needs the new modifier to say the hiding is intended and to avoid the hiding warning. ComboBoxExStringsFactory derives from TCustomComboBoxStrings.ComboBoxStringsFactory. I think that base has no Instance field yet, so I'm leaving out new there, but I still need to check that base. If it gains Instance later, the modifier should be added then. Hiding brings one more pitfall. Inside a derived factory, a bare Instance means its own field, so FClassParent must always name the parent type explicitly, as in TControlActionLink.ActionLinkClassRef.Instance. Otherwise it would point at itself, or at nothing while the static constructor is still running.

The rename spans many files. The base factories (ActionLinkClassRef, ControlClass, DockTreeClassRef, BaseDragControlObjectFactory, CustomControlClass, CustomDockFormClass, ListControlItemsClass) have to move along with their descendants and every reader, such as TControl.GetActionLinkClass, the default FFloatingDockSiteClass, the speed button and group box factories, and TCustomComboBoxEx.DestroyWnd. I also have to check that nothing finds these fields by name through reflection or strings, because the compiler won't catch those. The fields are public, so outside code using the old names will break and has to be updated at the same time.

A test should pin down that each factory's Instance is non-null and is of the factory's own type, not the base's. It should also check that FClassParent on each derived instance is the same object as the parent type's Instance, and that CreateInstance still produces the expected class. For ComboBoxEx, items must survive window recreation: DestroyWnd saves them into a TCollection built from ComboExItemFactory.Instance, and they should come back intact.